In the emitter view model, choosing 300us as the proximity integration time actually programs the 325us setting. The 325us option is missing from the list, so that value cannot be selected by name, and the 13T code can never be reached from the UI. Anyone tuning the emitter gets a longer integration time than the one they chose, and readings don't match the chosen setting. Each integration-time option should map to its own PS_IT step, 25us apart, and 325us should be available.

The integration-time entries in _actions are keyed by their display strings, so a ComboBox selection becomes a register code directly. The ladder is regular: 12.5us is PS_IT_1T, 25us is 2T, and each further 25us adds one T, up to 275us at 12T. After that it breaks. "300us" points to PS_IT_14T, there is no entry that uses PS_IT_13T, and there is no "325us" key. Then 350us and 375us return to the pattern with 15T and 16T. So one entry is off by one step and one entry is missing.

The fix is to point "300us" at PS_IT_13T and add a "325us" entry for PS_IT_14T. I'll also extend the comment so that the one-step-per-25us rule, with 12.5us as 1T, is written down and the next editor can check the table against it. I could work out the code from the string with arithmetic, but the explicit table matches the rest of the file and is easy to check by eye. The options that the ComboBox offers probably need to include "325us" too. I still have to look at where that list is built, in case it is not taken from these keys.

A test should go through the view model to the device. It should start from a known PS_CONF2 value (0xF0FF), set SelectedPSIT to "300us" and wait for 0xFCFF, then set it to "325us" and wait for 0xFDFF. That checks both neighbouring steps and that the other bits are left alone.